The installer's location page still uses the old time zone names, Toronto for the default and None for "no zone", even though the time zone enum now names these regions Eastern and Unknown. Please update the page to follow the enum so it builds again and keeps the same behaviour. A fresh install should default to Eastern (Toronto). A saved or server value that is unknown should never be shown and should display as Eastern. If nothing is selected, Eastern should be saved.

The location page has four places that depend on TimeZoneRegionFromDB. It seeds `tz` with AmericaToronto before prefilling. It maps None to AmericaToronto when it sets TimeZone.SelectedValue, both from the machine's saved data and from SettingsServerWrapper.TimeZone. When building the saved data, it writes AmericaToronto.ToString() if no zone is selected. The enum members these refer to are probably now called Eastern and Unknown, so the page no longer matches it. The fix is a straight rename at each site with no change in logic: the initial `tz`, both ternaries, and the fallback string. I'll also update the comment so it speaks of Unknown and Eastern (Toronto). I'm keeping the mapping inline rather than adding a helper, because the page already repeats it in both prefill branches and the point here is only to follow the rename.

The edge case that matters is old saved data. Enum.TryParse writes into `tz` even when it fails, so a stored string such as "AmericaToronto" will no longer parse. `tz` then becomes the enum's default value. If that default is Unknown, which I still need to check in the enum, the ternary sends it to Eastern and the user sees the same zone as before. If the default is some other member, old installs could silently prefill a wrong zone. I also need to check that nothing else reads the saved TimeZone string expecting the old name, since the fallback now writes "Eastern".

Tests should cover these cases. Saved data of "Unknown" should display as Eastern. An unparseable or legacy value should also display as Eastern, if that is the default behaviour. A valid non-default zone should round-trip unchanged. With no selection, the TimeZone saved should be "Eastern".